Several local variables and a parameter in the HubSpot integration's business classes have names that say nothing about what they hold, or mislead. Examples are `back` for a business class type, `subject0` for the mapped subject, `dtmeme` and `dtmThisChanged` for date values, and similar names in nearby classes such as `also`, `main_id`, `temp`, `revit_item` and `looping`. This makes the mapping and value-setting code harder to read and review. The names should describe what each variable holds, and behaviour must stay exactly the same, so that maintainers can follow the inbound mapping logic without decoding them.

In the inbound mapping item, the property-type lookup stores `owner.ProcessHandler?.GetBusinessClassType()` in a variable called `back`. If it and `HarmoniqProperty` are non-null, it is passed to `TypeFunctions.GetPropertyTypeFromTypeDescriptor`. `GetValue` takes its argument as `subject0`. It hands that argument to `HubspotHelper.TryGetProperty` for property mappings and to `ExpressionEvaluator.EvaluateExpression` for calculations. In the setter path, a value that is already a `DateTime` goes into `dtmeme`. Text goes through `DateTime.TryParse` into `dtmThisChanged`, and that result is written even when parsing fails, leaving `DateTime.MinValue`. None of these names matches the value it holds.

I plan to rename them to `businessClassType`, `subject`, `dateValue` and `parsedDate`. Renaming only, with no restructuring, keeps each edit easy to check. I am tempted to fold the `DateTime` cast into the `SetValue` call, or to check the `TryParse` result, but both change behaviour or go beyond the goal. In particular, writing `MinValue` on a failed parse is documented current behaviour, and fixing it belongs in its own change. Renaming the `GetValue` parameter is the one point that needs care. Callers using named arguments (`subject0:`) would break, so I need to search the project for such call sites. Callers passing it by position are unaffected.

The same cleanup runs through related files in the same pass. `temp` becomes `descriptiveValue` in the ToString override. `tableName` becomes `objectTypeId`, because it holds the result of `GetObjectTypeID` and not a table. `also` becomes `pipelineObject` in the stage key resolver, and `main_id` becomes `mappingID`. The query builder's `statusCondition` and `condition` become `relatedObjectsCondition` and `orderCriteria`, since the second is an `OrderCriteria` and not a condition. In the relink picker, `revit_item` and `looping` become `hubspotObject` and `cancelled`, which states what the loop flag means. In each case every use of the name in scope has to be updated together, or the code will not compile.

No new behaviour means nothing new to test. The existing tests should keep passing: `GetValue` for property, constant and calculation mappings, `DateTime` assignment from a `DateTime` value and from parseable and unparseable text, and the pipeline-stage key resolution. A clean build is the main check that no renamed reference was missed.